The saved fight team in the game-state manager gets mixed up between teams. Entries are keyed by adding the team id to the team level, so different id and level pairs with the same sum share one saved string. For example, team 1 at level 2 and team 2 at level 1 share a slot. Each id and level pair should keep its own fight team, so that saving or clearing one never overwrites or wipes another.

Right now `Fight` is a `Dictionary<int, string>`, and the `FightTeam` getter, the setter and the clear in the `State` setter all index it with `this._TeamId + this._TeamLevel`. Both fields are probably integers, so that expression is arithmetic addition, and the existing comment even admits that pairs with equal sums collide. Any pair summing to the same value, such as 0/3, 1/2 and 2/1, reads and writes one slot. When the `State` setter blanks the entry while `ManagerActivity.Instance` is present, it can also wipe another team's saved value.

I want the key to keep both components distinct. One option the code suggests is to stay on int keys with something like id times a multiplier plus level, but that depends on an assumed upper bound for level that nothing here enforces. Instead I'll switch `Fight` to `Dictionary<string, string>` and build the key as id, then "|", then level. I'll change `Awake`, where the dictionary is created, and all key sites, including the clear in the `State` setter, so they use the same form. The separator matters, because plain concatenation would still merge 1/23 with 12/3. I still need to check the rest of the project for anything else that reads `Fight` or assumes integer keys. A test should show that 1/2 and 2/1 hold separate values, that 1/23 and 12/3 stay apart, that an unset pair reads as empty, and that clearing one pair leaves the others untouched.